The AV service carries cast noise around persisted lookups. Results of the generic Persister.Get<T> calls, when fetching the scan scripts and the AV profiles used for client upgrade and install, are still followed by an "as Script" or "as AVProfile" conversion. That conversion adds nothing when the call already returns the requested type. It also suggests to readers that the result might be a different type or silently null. We want these lookups to read plainly, with no change in behavior, as part of a wider cleanup of redundant casts.

In the scan-scheduling path, the code picks either ScanForMalwareImmediate or ScanForMalware and assigns the result to scanScript. Persister.Get<Script> is called with the enum value cast to Int32 and then passed through "as Script". The upgrade and install paths do the same with Persister.Get<AVProfile>(profileId) followed by "as AVProfile". The result is then handed to WriteProfileIfNeeded. The calls are generic, and the variables are declared as Script and AVProfile, so the trailing "as" is probably a no-op. If Get<T> returns T, the soft cast can neither change the type nor turn a value into null, so dropping it keeps behavior. I still want to confirm Get<T>'s declared return type before relying on that. If it returned object, the code would stop compiling, which would surface immediately rather than fail quietly.

The neighbouring lines already use Repository<Script>.Get without any cast, so the simpler form matches surrounding style. The Int32 casts on the enum arguments are different. They convert the enum to the id type Get expects, so they stay.

The same cleanup is happening elsewhere, with redundant casts around controls, message arrays, devices and classifications. This file only needs the four lookup sites touched. There's no new behavior to test. The check is that the project builds and that any existing tests for scheduling scans, upgrading and installing clients still pass. A null profile would behave exactly as before, since "as" never produced a different outcome here.